The encryption job's progress value is wrong. GetProgress checks the encryption-specific progress property but then reads its executed and completed counts from the general job progress property. The result can reflect a different job, or fail when only the encryption property is set. Progress should come from the encryption property alone.

Right now GetProgress parses JobEntryProgressEncryptionJsonCompleted only to see whether it is null. It then parses a second property, JobEntryProgressJsonCompleted, calls AsObject on that, and pulls OperationExecuted and OperationCompleted from it. The null guard protects one property while the values come from the other. That is the bug. It also means a null parse of the general property would fail on AsObject.

I'll parse the encryption property once into a JSONNode and return 0 if it is null. I'll take AsObject from that same node and also return 0 if that is null, which covers valid JSON that isn't an object. Reading both the check and the values from one parsed node keeps them in step and skips a second getProperty call. A test should set the two properties to different counts and confirm the encryption values are used. It should also cover a missing property and a non-object value, each giving 0.